The contact screen test covers only a user who already has an email on file. A user with no email on record, like sara, must be asked for an address before the message goes to the help desk. A malformed address must be rejected, and the help desk must receive the sender's name and address along with the message.

Today the contact test signs in as ali, types a message into usrContact, clicks btnSend and checks that some help message starts with "ali" and ends with the text. That never exercises the path where the signed-in account has no email. For sara I expect usrContact to show txtEmail. Pressing send with "sara@example" should put lng.emailnamecharerror on that field through LoadData.errorProvider and should not send anything. Once a well-formed address is entered, sending should clear txtMessage, and the server should record exactly "sara (sara@example.test): Where is my card?".

The exact-string assertion is deliberate. The loose StartsWith/EndsWith check would pass even if the email were dropped from the message, so it can't prove the address arrives. The test does not pin down that the invalid attempt leaves the message in the box. Whether sara's account really has no stored email, and the order in which the server formats the message, are things I still need to confirm in the fake server and the contact screen code. Other account tests move to sara as well, and their shared helper now skips logging in when someone is already signed in. That is worth keeping consistent.